The evaluation element deserializer in UnitRacer.Reporting.Xml.Serialization names its local variable `formula`, which looks like a leftover from a similar reader. It confuses anyone reading the code. The local should be named after the element it actually builds, an evaluation, with no change in behaviour.

This reader throws ArgumentNullException when the reader is null. It checks reader.IsStartElement("evaluation"), and if that matches it creates an EvaluationElement. Otherwise it throws NotSupportedException with the message "Unrecognized element {0}." and the element name. Finally it calls ReadXml on the new element and returns it. All of that is right. The trouble is only that the local holding the EvaluationElement is called `formula`, which points readers to the wrong concept. It was probably copied from a formula reader.

I'll rename the local to `evaluation` in its declaration, its assignment, the ReadXml call and the return. The variable is local, so no callers are affected. The signature, exception types, message text and the "evaluation" element name all stay the same. Other files are changing alongside this and still need their own check, but nothing here depends on them. Existing deserialization tests should still pass, and no new behaviour needs pinning down.